In DLActiviyExplicationPanel, the branches that fill the collected-progress labels (ContextTxtEx1 and ContextTxtEx2) name their method-local strings with an "m" prefix: mContextTxtEx and mContextTxtEx2. That prefix usually marks a member field, so a reader can take these throwaway locals for panel state. The locals should follow ordinary local naming. This belongs to a wider tidy-up of the UI code. What the player sees must not change, including the "已搜集话费" and "已搜集图腾" label text.

Today the index-3 branch, and the branch just before it, each build a label string from DLPropDataInfo[20013]. The format is "已搜集话费：", the count, a slash, maxRMBtoexchange, then "元". The index-3 branch also builds a second string for the totem count from DLPropDataInfo[20009]. That one uses the same maxRMBtoexchange as its denominator and ends in "个". Each string goes straight into SetText on ContextTxtEx1 or ContextTxtEx2. The trouble is only the names: mContextTxtEx and mContextTxtEx2 read like fields, but they exist only inside the branch.

The plan is a pure rename to contextTxtEx and contextTxtEx2. I am not pulling the repeated concatenation into a helper or merging the two branches. Either would touch behaviour-adjacent code in a change meant to be cosmetic. I also leave alone the totem label's reuse of maxRMBtoexchange as its denominator. It is suspicious and probably deserves its own look, but not in this change. Each branch declares its own locals, so the new names cannot clash with each other. I should still check that the class has no field called contextTxtEx or contextTxtEx2 that the locals would now shadow. The related cleanups elsewhere, such as the generic GetComponent, the dropped casts and the enum literal, are separate, independent edits. No behaviour test is needed. A build plus checking that both labels still render the same text for indices 2 and 3 is enough.